The localisation and sound lookups in the domino (Game5) win display still use an older set of key tables and method names. Other game screens look up text, sound names and effect playback through different calls and key tables. The mix of names for the same operations makes the code hard to follow and blocks retiring the old aliases. The Game5 win-type labels, the win-text images and the win sounds should go through the same text lookup, sound-name lookup and sound-effect playback that the rest of the project is moving to. Nothing visible to players should change.

This file resolves domino win types in three places. The first compares a `type` string against localised labels (QIUQIU, big series, small series, twin series, six god) and switches on the matching entry of `mWinTextImg`, indices 0 to 4. Two switch blocks turn an integer win type into a label: 2 is big series, 3 is small series, 4 is twin series, 5 is six god, and anything else gives `string.Empty`. `PlayWinSound` compares `type` against the same labels and plays a matching sound. All of these call `getLocalized` with keys from `LocKey`, `getSoundByKey` with ids from `DominoEffectId`, and `playSound` on the `SoundManager`.

The problem is naming drift, not behaviour. Across the project the same operations go by several names. Text lookup goes through `GetText` with keys from `LocKey`, `FenbeNex5`, `CommonTextKey`, `GameTextKey` or even `SoundKey`. Sounds are fetched with `GetAudio(AC...)` or `GetText(SoundKey...)`, and played with `PlayOnShotFx`, `PlayText`, `PlayAduio` or `playSound`. The rest of the project is moving to one vocabulary: `GetText` for strings with keys grouped into general and domino sets, `GetSoundName` for sounds keyed by a domino sound id set, `Play_SE` for one-shot effects and `Play_BGM` for music. This file should follow suit, with domino win labels coming from the domino text id set.

I will rename the call sites directly rather than keep `getLocalized`, `getSoundByKey` and `playSound` as thin forwarding wrappers. Wrappers would keep the old names alive, and the whole point is that a reader sees one way to do each thing. The edit is mechanical. Each key keeps its constant name (for example `KEY_GAME5_WIN_TYPE_SIX_GOD` and `DOMINO_BI_SERIES`), so no mapping table or translation layer is needed. The existing `DOMINO_BI_SERIES` spelling stays as it is. Renaming it would widen the change beyond this cleanup.

The main edge case is the string comparisons. The image selection and `PlayWinSound` decide by comparing `type` against freshly looked-up labels. That only works if the new text lookup returns exactly the same string for a given key as the label that produced `type`. If any caller still builds `type` through an old lookup that resolves differently, for example a different language table, the comparisons would silently fail and nothing would show or play. The branch order stays the same, and so do the index choices, the integer cases and the empty default. Comments such as the note that a match needs the index to exist in `mWinTextImg` stay accurate, so I leave them alone. I also need to confirm that `Play_SE` behaves as a one-shot effect like `playSound` did, so that win sounds do not start looping or cutting off other audio.

Other code has to move at the same time or nothing compiles. The jackpot page switches its button titles and Texas labels to general text ids and its domino win-type labels to the domino text ids. The point-game root switches its background music to `Play_BGM` and its click and entry sounds to `Play_SE`. The PointGame result code switches its win sounds to the domino sound ids. Definitions of the new key sets and manager methods, and removal of the old aliases, live elsewhere and still need a look for leftover references.

A test should check that for each integer win type from 2 to 5 the label equals the text for the matching domino key, and that other values give an empty string. It should check that each label enables the expected `mWinTextImg` index and triggers the expected sound name through `Play_SE`. A build with the old key types removed would confirm that no stale reference remains.